On the Main screen, the campaign checks (package, then bonus, then can) never start, because nothing on the branch launches them. Tests have to start them by hand through SceneMain's callbacks. Main should fetch its campaigns on its own, as the game is meant to, so tests only need to wait for the result.

Right now the incubator test finds the "Main" object, gets its SceneMain component and starts NetWork_script.Instance.PackageCheck with main.CallBackPackage as the callback. Only then does it wait up to 10 seconds in Player.RunUntil for getCanData() to stop being null. The inapp and shop helpers do the same through PackageCheck, BonusCheck or CallBackBonus(null). All of this exists only because Main doesn't start PackageCheck itself yet. Once Main starts the check on its own and chains it through bonus and can, these manual kicks would run the chain a second time on top of the scene's run.

So in this test I drop the lookup and the coroutine start and keep only the wait, and I update the comment to say these are the campaigns Main fetches. The wait must still pin that can data arrives within the limit. That proves the automatic chain reaches the can check without any help from the test. The inapp FetchCampaigns loses its withPackage variant, so its callers still need a look. The shop setup can probably use TestGame.AtMain with its custom server data.